When an employee is absent for a full month and the base monthly hours exceed 151.67, the payslip still carries the complément différentiel for the extra hours. A fully absent employee should end up with no base pay from that supplement either.

Today, when the absence row's heures equals heures_base_mensuel, montant is set to -salaire_brut, so it cancels only what salaire_brut holds at that moment. The comment already says later rows still count. The complément différentiel for hours above 151.67 is added to the brut later, after this point. That means a full-month absence leaves it on the payslip, which is wrong. I could cancel the complément where it is added, but that code sits elsewhere and depends on its own state. It is simpler to anticipate it here: subtract taux_horaire times (heures_base_mensuel − 151.67), rounded to 2 decimals away from zero, and only when heures_base_mensuel > 151.67.

The rounding has to match how the complément itself is computed, which I still need to check. Otherwise a cent will be left over. Partial absences keep their hours × taux_horaire deduction unchanged. A test should use a contract above 151.67 hours with a full-month absence and expect a net base of zero. It should also check that a 151.67-hour contract gets no extra deduction.